If the player touches the end door again before the closing sequence finishes, the level timer gets stopped a second time. Stopping it that way can toggle it back on. The timer should stop exactly once, on the player's first entry, so the recorded level time stays correct.

Today OnTriggerEnter2D guards the timer stop with levelEnded. The existing comment says levelEnded is set only after the closing coroutine finishes. Until then, every fresh trigger from the Player passes the check and calls ChangeActiveState on the Timer again. The name suggests that call toggles the timer rather than stopping it, so a second entry probably restarts the clock. I could try to set levelEnded earlier. But it probably drives other end-of-level logic tied to the coroutine, so moving it risks changing that timing. Instead I'll add a separate doorEntered flag and set it at the moment of first entry. The pause button hide and the timer stop then happen only once, and levelEnded keeps its current meaning.

MobileControls.SetActive(false) stays outside the guard, and repeating it is harmless. A test should enter the trigger twice before the coroutine ends. It should check that the timer is still stopped afterwards and that ChangeActiveState ran only once.